The summary table's result plots for the last printed stage take their max/min range from the wrong per-stage results collection. For displacement, bending moment, shear and FEA soil pressure, the scaling calls are given the P-y criteria entry for that stage. They should get the stage's stress-point results. This has to be fixed so the plotted extremes and scale factors come from the same per-stage data as the rest of the results. A wrong collection can make the plot scale wrong or break the build once the results model is consistent.

In the summary table builder, the branch on ResultToBePloted calls p.ReturnMaxMinDX for case 0, ReturnMaxMinMomentXXbase for case 1, ReturnMaxMinShear for case 2 and ReturnMaxMinHreact for case 3. Each call fills minValue and maxvalue, and those set myScale as (0 - startingY) / (maxvalue - minValue). The per-stage argument passed to all four is p.Results.PYcriteria(LastPrintedStageNumber). The values these routines scan (displacement, moment, shear, horizontal reaction) are per-stage stress-point results, so the argument should be p.Results.StressPoints(LastPrintedStageNumber).

Related code points the same way. The torque installation call elsewhere should also take H.StressPoints(0) in place of H.PYcriteria(0). The debris/flood loading writes per-node values such as uFlowX and [as] into StressPoints(stage_index). So StressPoints is the per-stage collection these helpers should receive. I could add an overload that accepts the old collection. I'd rather keep one data path, so I'm swapping the argument in place in all four cases. The other arguments stay as they are: UnitConversions.ForceRecalc for the moment call and ShearConsidersUniformLoad for shear. The guard that checks whether maxvalue - minValue = 0 before dividing is also unchanged.

I still need to confirm that the ReturnMaxMin* signatures take the StressPoints element type. I also need to search for any remaining PYcriteria(...) arguments passed to these helpers in other plotting paths. A test should build a stage with known extremes in its stress-point displacement, moment, shear and reaction arrays. It should then check that minValue, maxvalue and myScale match those extremes for each ResultToBePloted value. It should also check that the zero-range branch is still taken when all values are equal.